Several Forth word implementations are cluttered with casts that do nothing: an int literal cast to int, a value that is already an int cast back to int, a zero cast to char or int just to compare against it, and double parentheses around cast operands. These make the primitives harder to read and hide which conversions actually narrow a value. The wanted outcome is cleaner code where only meaningful conversions remain visible, with no change to what any Forth word pushes, pops or reports.

The primitives here are full of casts that add nothing. The environment query handler pushes (int)254, (int)256, (int)8 and (int)127 when the literals are already int. SM/REM casts the result of Forth.POP_P_STACK() to int, which is probably int already, since that value is passed to PUSH_P_STACK as an int elsewhere. The string-comparison code tests test != (int)0. The unsigned division word pushes (int)((Rem)) and (int)((RemAndQuot)) with extra parentheses. None of this changes behaviour, but it makes the narrowing conversions hard to see, such as the UInt64 quotient and remainder going down to int.

My plan is to strip every redundant cast and extra parenthesis and keep each conversion that does something. The (int) on Rem and RemAndQuot has to stay, because those are UInt64 and PUSH_P_STACK takes an int. Only the doubled parentheses go. In the related input-handling code elsewhere, (char)0 becomes the '\0' literal, and the magic 10000 in ELAPSED becomes TimeSpan.TicksPerMillisecond, which states the intent instead of a bare number. Also, KEY can push the char res straight onto PARAM_STACK, since a char converts to int implicitly. I'm not introducing named constants for the environment query values. Those numbers appear once each, and naming them would be a separate change.

The risk is an overload or type-inference shift, for example if PUSH_P_STACK has overloads and a literal now binds differently. I still need to check its signatures. If it takes only int, nothing moves. Tests should pin the observable results: ENVIRONMENT? for /COUNTED-STRING, /HOLD, ADDRESS-UNITS-BITS and MAX_CHAR still returns the same values with a true flag, SM/REM and UM/MOD still give the same quotient and remainder, and KEY still pushes the character code.